The merge-sort helpers are hard to read and their documentation is misleading. The summary on the string sort says it compares with an ordinal culture, but it actually compares in the current culture, so callers can misjudge the order they get. The integer-division and index code wraps plain integer halving in needless conversions and copies index values into throwaway locals, and a column loop counter in the sibling file has a name that suggests something else. Please correct the comment and simplify these spots so the code states its intent plainly, with sort results unchanged.

The string sort's summary says it uses an ordinal-culture String.Compare. Its comparisons run in the current culture, so the text contradicts the behaviour. I'll reword it to say current culture rather than change the comparison, because changing it would alter sort order for existing callers. I should still check the comparison call to confirm no StringComparison argument is passed.

In the merge loops, the run-count halving is written as System.Convert.ToInt32(m / 2), and the merged run is stored at w[System.Convert.ToInt32(i / 2)]. Both i and m are integral: i indexes B and is compared against HI + 1. So the division already truncates, and the conversion does nothing except imply that a rounding step matters. Writing m / 2 and w[i / 2] keeps the values identical, including the 16, 8, 4, 2, 1 sequence the comment gives for 100 items and the odd-count cases where the last run is carried over. The copy-back loops also copy w0[i] into a long local just to index A. Indexing A[w0[i]] directly gives the same element. The same pattern appears twice in this file, once for string[] and once for int[], and I'll fix both.

The sibling file carries the same code in its two-dimensional sorts. It has the identical halving and w[i / 2] stores, and a long w0k local that only feeds A[w0k, sortColumn]. Its grouping routine also has a column loop counter named sortMatrixEnd, which reads like an array bound. I'll rename it to col and keep these edits in step there. A test should pin the sorts as unchanged: compare before and after output for odd and even HI, HI of 1, already-sorted and reversed input, and strings whose current-culture order differs from ordinal order.